In the handler that applies new analysis options and recalculates the all-power result, the value saved before the recalc and written back afterwards lives in locals named `num` and `num2`. Those names say nothing about what they hold, even though the comments around them explain that the saved moving period count is the only copy that survives the recalc. The names should make the save-and-restore of the user's moving period choice obvious on their own. Behaviour must not change. The same cleanup is wanted for similarly vague names elsewhere in the graphics code.

In both branches the code reads `pmAnalysisOptions.MovingPeriodOptionCount` into a local before anything else. It then assigns the options to `ActualAllPowerResult.TempDataSource.AnalysisOptions` and awaits `rtQueryHelper.StartRecalc`. The toggle branch passes `rf_SetThreeXPeriods` and the other branch passes `rf_SetPeriodFields`. Afterwards the code writes the local back into `MovingPeriodOptionCount`. The comments say this is needed because the recalc can change that count on the shared options object. The locals are called `num` and `num2`, so a reader has to lean on the comments to see why the write-back matters. A later edit that reused or moved one of those generic ints could quietly break the restore.

I'll rename both locals to `movingPeriodCount`. The two branches sit in separate `if`/`else` blocks, so they can share the name without a clash, and the numeric suffix can go. I could have folded the save/restore into a helper, or taken a copy of the options object. Either one would change structure and maybe behaviour around the shared object, and all I want here is clarity. The read, the assignment, the await and the write-back stay in exactly the same order.

Elsewhere in the same namespace, a `double.TryParse` out variable named `text` really holds a parsed number, not text. I'm renaming it to `labelValue` in both places, so it no longer reads like `textBlock.Text`. Nothing else needs to change. Since this is a pure rename, the existing tests should pass unchanged. A useful test would pin down that after either recalc path, `MovingPeriodOptionCount` equals the value the caller passed in.